After the peak, the half-maximum time looks for the curve rising back to half of (min + max) rather than falling to it. When a curve never reaches a crossing, the old value from an earlier computation on the same object stays. Both times should reflect only the current curve and show -1 when not reached.

Compute takes halfmax as 0.5 * (min + max) and walks the samples. b1 tracks the rising crossing and b2 marks the first sample equal to the maximum. The post-peak check currently fires when b2 is set, list[idx + 1] is at or above halfmax and list[idx] is at or below it. That is a rise from the current sample to the next, not a fall. So after the peak it probably matches a later rebound, or nothing, instead of the real descent. I will express the fall as the previous sample strictly above halfmax and the current one at or below it, guarded by idx > 0. The strict inequality keeps the interpolation denominator non-zero, the same reasoning the rising branch uses.

Neither Time2HalfMax nor TimeHalf is reset at the top. Any branch that does not fire leaves whatever a previous Compute stored, including the documented case where the first sample at or above halfmax is the peak itself. I will set both to -1 before the loop and update that comment. The idx == 0 branch inside the fall check looks unreachable after this and still needs a look. Tests should cover a rise-peak-fall curve giving the interpolated fall time, a curve that never falls back giving -1, a peak-first-crossing curve giving Time2HalfMax -1, and Compute run twice on one object.